When browsing Pras records page by page, the last page is wrong whenever the total number of rows (or of rows matching the search text) is not an exact multiple of the page size. Instead of showing only the rows left after the earlier pages, it shows a full page made of the last rows. Some of those rows already appeared on the previous page. Users see duplicates and may think records are repeated. The last page should list only the remaining rows, with and without a search term, as the other paged lists are being fixed to do.

GetOneSelectCommand pages with nested TOP clauses instead of OFFSET. The inner query takes the first CurrentPage × RecordsToLoad p_id values in ascending order. The middle query takes the highest RecordsToLoad of those, and the join against Pras returns the full rows in ascending p_id order. When fewer rows exist than CurrentPage × RecordsToLoad, the inner TOP just returns everything. The middle TOP RecordsToLoad then reaches back into the previous page. For example, with 25 rows and a page size of 10, page 3 returns rows 16–25 instead of 21–25.

The cause is that the middle TOP count is always RecordsToLoad. I'll compute how many rows are left for this page: GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage − 1) × RecordsToLoad. When that remainder is positive and smaller than RecordsToLoad, it becomes the middle TOP count. Otherwise the count stays RecordsToLoad. The inner count stays CurrentPage × RecordsToLoad. Rewriting the query into some other paging form would be a larger change, and Access SQL has no OFFSET. Adjusting the one number keeps the query shape that this class shares with the UserRoles, PaymentMethodsView and Productsview models, which get the same treatment. The count call adds one extra round trip per page, which seems acceptable here. The cast to int assumes the total fits. I still need to check what type GetTotalNumberOfRecords returns.

Edge cases follow from the condition. A remainder equal to RecordsToLoad, or larger, leaves the count unchanged. A remainder of zero or below also falls back to RecordsToLoad, so the query never gets TOP 0 or a negative TOP. The count only matches the page if GetTotalNumberOfRecords filters on the same columns as the search branch: fullname, BaseAddress, SubOfBaseAddress, PosId, Date, Time and Year. I need to confirm that, or the remainder will be off. Both branches, without and with a search term, need the new count. Any summary comment on this method that describes the old overlapping behaviour should be updated, as was done in the sibling models.

A test should seed a known number of Pras rows that is not a multiple of the page size. It should check that the last page returns only the leftover ids and that no id appears on two pages. A full-page case should show no change. The same checks should run with a search term that matches a known subset.